When an action's string value (or either string of a string pair) is longer than its MaxStringLengthByteFormat limit, the value that gets stored is the cut string run through display formatting, not the raw cut string. Special keys can end up replaced by their captions, and the stored value can then be longer than the limit it was supposed to respect. The stored value should hold only the first MaxStringLengthByteFormat characters of the original raw string, for both STRING and STRING-PAIR actions.

Right now, in the STRING case, when CurrentStringValueList[0] is longer than MaxStringLengthByteFormat, the code takes the Substring up to that length. It then passes the result through GetFormattedString and writes that back into CurrentStringValueList. The STRING-PAIR case does the same for indices 0 and 1 separately. GetFormattedString is a display transform. The matching code elsewhere in the project carries a comment saying it swaps special keys for their captions, so the "truncated" value can grow past the cut length. The local comment claiming the string is "reformatted" also hides that the stored data is no longer raw. If the value is formatted again later for display, it would probably be formatted twice. I still need to check the readers of CurrentStringValueList to confirm this.

The fix is to store the plain Substring and leave formatting to wherever the value is shown. I considered keeping the formatting and truncating after it, but that would still store captions instead of raw keys. The same pattern exists in the other module, so I'm changing both places together and updating both comments. The pair case keeps its per-element length checks. Strings at or below the limit stay untouched. A test should cover both cases. A long STRING containing a special key must come back exactly as the first N raw characters, with length equal to MaxStringLengthByteFormat. In a STRING-PAIR where only one element is over the limit, only that element should be cut.